The avatar page reaches the account and the assets manager through the `Instance3` accessor on both `Account` and `AssetsManager`. Every part of `ContentAvatarPage` should use the `Instance2` accessor for these reads instead. That covers the completed chapter ids, the profile eligibility check and the profile data asset lookups for overlay sprites and avatar items. The page should build the same grids as before, drawing from a single consistent accessor. This keeps it in line with the rest of the code, which probably relies on `Instance2` as the shared account and assets entry point.

The method starts from `CollectCharacterIds` as the candidates and `Account.Instance3.CompletedChapterIds` as the unlocked list. It widens that list to a copy of every candidate when `Account.Instance3.Profile` is non-null and either `IsSelectionValid()` holds or the event-pass flag is still true. For each unlocked id with a live theme or a non-null overlay sprite from `AssetsManager.Instance3.profileDataAsset`, it makes a frame tile. It then fills the avatar grid from `GetAvatarItems()`. Every read of account or asset state goes through `Instance3`. The other partial files of `ContentAvatarPage` change the same way, so the page is being moved as a whole to `Instance2`. Moving only this method would leave the page split across two accessors.

The fix is a straight swap of `Instance3` for `Instance2` at each use, with no change to logic. I am not caching `Account.Instance2` in a local, even though `Profile` is read twice in one condition. That keeps the change mechanical and leaves the order of evaluation alone. The short-circuit `||` here stays as it is. It differs from the non-short-circuit `|` in sibling methods, but that difference is outside this change. Behaviour stays the same only if `Instance2` returns the same account and assets data `Instance3` did. I still need to check that, and whether any other callers of `Instance3` remain in the files that are changing too.

A test should check three things. With a null profile, only completed chapter ids that have a live theme or an overlay sprite get frame tiles. With a valid selection, or no event-pass entry, every candidate that has a theme or sprite gets a tile. The avatar grid holds one tile per item from `GetAvatarItems()` in either case.